The detector-type enumeration is spelled differently in different parts of the desktop control program. This settings and properties code compares against Cyrillic member names and a "not defined" member, while other forms use short Latin names. The result is a tangle that is hard to read, awkward to type and easy to get wrong. Every place should use one consistent, readable naming for the gamma, beta-gamma, alpha and neutron detector blocks and for the "other" case. Each detector type must keep exactly the same threshold fields, display options and alarm write-back it has today.

This code builds a property dictionary for the settings grid in two places, and it writes edited alarm thresholds back to the device in a third. All three branch on dev.BDType. Today they refer to the detector types as БДБГ04П, БДБГ04П_АБГ, БДБГ04П_А and БДБГ04П_Н, plus NotDefined and None. The other forms refer to the same enum as BDKG, BDZA, BDZB and BDNeutron. Those forms are moving to one naming: BDKG_R20D, BDZB_R5D, BDZA_R5D, Neutron and Other. This file has to follow, or the project won't agree with itself.

I work out the mapping from what each branch does, not from how the old names look. The plain БДБГ04П branch reads p.AlarmMED and p.AlarmED and shows the spectrum and dose checkboxes, so it is the gamma block, BDKG_R20D. БДБГ04П_АБГ uses Alarm1Beta and Alarm2Beta with the beta labels, and in write-back it also sets the gamma pair, so it is the beta-gamma block, BDZB_R5D. БДБГ04П_А uses Alarm1Alpha and Alarm2Alpha, so it is BDZA_R5D. БДБГ04П_Н touches the neutron alarms and becomes Neutron. NotDefined becomes Other. The None case and the default branch stay as they are.

There are alternatives, such as adding aliases to the enum or keeping both spellings for a while. I'm not doing that. Duplicate enum values in a C# switch would clash as repeated case labels. Two names for one detector would also keep the confusion this change is meant to end. A plain rename of each reference is mechanical and leaves the behaviour alone. The user-facing Russian strings, such as "Предупредительный КУ" and "Аварийный КУ", are label text and not enum members. They stay exactly as they are.

Some details need care. The condition that swaps threshold labels for the alpha and beta-gamma blocks appears twice, and it has to name both BDZA_R5D and BDZB_R5D, or one block ends up with the wrong captions. The two dictionary builders differ in the neutron case. The first leaves it empty. The second adds headerMeshure, alarm1Neutron and alarm2Neutron. I keep that difference and only rename the label, because unifying them would be a behaviour change outside this task. In the write-back switch, the beta-gamma case runs over two lines before its break. After the rename, the gamma assignments still have to sit inside that case.

Beyond the form and dialog code that the rename touches, I should search the whole solution for any other uses of the old member names. That includes serialization or persisted settings that might store the enum by name rather than by value. If anything stores the name, saved configurations would need a look. The request-address and GPS/value-status enums are being renamed alongside this, and their callers need the same sweep.

A test should pin down behaviour for each detector type. For a device with each BDType value, the property dictionary should have the same keys and the same bound values as before. The alpha and beta-gamma blocks should get the warning and emergency label captions. Applying edited thresholds should write the right fields: Settings.AlarmMED and AlarmED for gamma, the beta and gamma alarm pairs for beta-gamma, the alpha pair for alpha, and the neutron pair for neutron. Other and None should write nothing.